When a member-form inspection is edited in the journal but its inspection activity is left alone, saving must still send the inspection. If the unchanged activity caused the edited row to be skipped, the user's edit would be silently lost. This case needs a regression guard.

The journal's Save goes through ListDataSource.TruncateDataSources and sends only the rows whose Truncate() returns true. So whether an edited T_SROMemberFormInspection reaches the server depends entirely on its Truncate() answer. The risky case is an inspection that is itself modified but owns a T_SROMFInspectionActivity that is not. How Truncate() treats unmodified children still needs a careful look. If it let the clean child decide the result, the parent edit would be dropped. I am not changing production code here, only pinning the expected behaviour.

The other tests in this class drive whole client scenarios through InClient, which is heavy and would hide which layer failed. A direct entity-level fact is enough. I build an inspection with one activity and give both non-zero Ids so they look persisted. I call ResetModified on both, then SetAsModified on the inspection only, and assert that inspection.Truncate() is true. That captures the exact state the journal produces after editing only the parent row.